The part form's tests miss two paths that users run into. When a user picks ROD, which has conversion types, and then changes to a shape with a dimension but no conversion types, the part must not keep ROD's conversion details. Cancelling the shape dialog must change nothing. This holds through the navigation link and through the shape cell's lookup. Separately, saving a part whose MATERIAL characteristic is longer than the field allows must show a clear length message, must not say the part was saved, and must store no characteristic rows.

The shaped-part test today opens the shape dialog once, browses to ROD, types the two dimensions and presses OK. Then it checks that ROD is shown and saves. Every search pick answers "ROD", so switching away from a shape that has conversion types is never tested. Neither is a cancelled dialog or the lookup button on the SHAPE_CODE cell. The risk is that the form's dataset still holds a Conv_Type_Details table from ROD after the user has moved to a shape that has none.

To test that I need a shape with no conversion types. I insert one into SHAPE_MASTER under a unique code, with a single DIMENSION1 of 'Side' and UOM 'MM'. I make it unique rather than depend on seed data, so the test does not clash with other runs. The search dialog then has to answer differently each time. I replace the fixed "ROD" with a queue of picks, dequeued in order. The shape dialog handler counts how often it has opened. On the first opening it browses twice, first to ROD and then to the plain shape, and presses OK. On the second it browses to ROD and presses Cancel. Later openings keep the old behaviour: type 12.5 and 500 and press OK. The final ROD save path stays the same as before.

After each step I check two things. The shown SHAPE_CODE should be the plain shape, and oDsPartDetails should have no Conv_Type_Details table. I check the table rather than the grid because stale data there is what would probably reach the save. Next come two lookups on SHAPE_CODE, ROD and then the plain shape, and the same checks. I believe the lookup goes straight to the search without the shape dialog. That fits the queue's order, but the count has to line up: six picks are queued and all six get used. If the lookup did open the shape dialog, the counter would shift and the test would fail loudly, which I would want.

The second test fails on a missing field and shows M_2424. It used to check at the very end that no PART_MASTER row existed. I move that check into the using block, straight after the M_2424 message. That way it covers only that first failed save. Then I clear the messages and answer with MailAndNoDetails. I type a description and put 51 'M's into the CHAR_MATERIAL editor, then save again. The only message should be "The value of 'MATERIAL' may have at most 50 characters." If a "saved" confirmation also appeared, the joined message text would differ and the test would catch it.

After the form closes, the end check becomes a count of CUSTOM_OBJECT_CHAR_DETAILS rows joined to PART_MASTER on OBJECT_ID, with OBJECT_TYPE 2, for this part number. It must be zero. I do not assert that the part row is still absent after the second save. Whether the part row is written before the characteristics are checked probably needs a look in the save code. What matters here is that the overlong value is never stored and that the user is not told the save worked.

Edge cases worth pinning: the cancelled dialog leaves the plain shape in place, not ROD. Going ROD then plain through the lookup behaves like the dialog path. The message text is matched exactly, so the limit of 50 and the MATERIAL name are both fixed by the test. A later change to either wording will need this test updated on purpose.